Two tests in this suite break depending on state they don't control. The upgrade-completion test assumes the queued periodic message holds only its own hint. When other messages are queued alongside it, the test reads the wrong one. The invasion test relies on the account already owning freed islands, Island_3 in particular, and it picks its islands only after an invasion has run. It should set up its own freed islands. It should also check that the invasion leaves the server's stored ownership untouched, so it no longer depends on account history.

Right now the upgrade test reads PlayerPrefs "PeriodicMessage", splits it on '_' and expects the first two fields to be "Hint" and "Upgrade <name> completed". That holds only while the message is the sole one queued. The stored value can hold several entries joined by '-', each split on '_'. So I'll split on '-' first, split each piece on '_', and take the entry whose second field is the upgrade text. I'll assert it exists and that its first field is "Hint". The due-time check on the third field stays as it is, now applied to the right entry.

The invasion test is the bigger problem. It runs Invade, and only afterwards collects free islands whose OwnerType is already User. If the account has no such islands, Assert.NotEmpty fails before the level-5 part does anything useful. At the end it logs in again and expects Island_3 to be owned by User. That checks a particular island in one account's history, not the claim in the comment that nothing was stored. The test should create its own precondition rather than inherit it.

Before the try block I'll take the freed islands from LogonUserJson.MapIslandsInfos: BaseType FreeIsland, LimitLevel at most 5, and not owned by BossAI, since boss islands are a different case. I'll mark them locally as OwnerType.User with InvadeId 0. This changes only the client's view, so I'll snapshot what the server keeps for each island before the try block and compare against that at the end. For the snapshot I want a small helper that reads game.LifeStoredPlayer.Islands under game.Server.World.Sync. It returns the stored Owner, or null when the table has no row, so "missing" is also a value that must not change.

Inside the try, I'll set user.Level to 4 before the first Invade call. The test then asserts explicitly that at that level the freed islands keep OwnerType.User, along with the existing check that no RefreshEnemyPlayer is logged. The level-5 step follows as before. The finally block already restores the saved level, so setting it to 4 needs no extra cleanup.

After the finally, I'll assert that every chosen island's stored owner still equals its snapshot. That is the direct form of "nothing was stored". The pause/resume and the login checks remain, but the Island_3 assertion goes: it tested account history, not this behaviour. I should confirm that LifeStoredPlayer and World.Sync are the right handles for reading the server's player table. If the filter leaves no islands, NotEmpty should fail loudly rather than let the test pass without checking anything.